A direction rotator prefab with only a clockwise cog breaks. Startup fails when the "Anticlockwise" child is missing, and switching back to clockwise rotation would also fail on it. Such rotators should work both ways without errors: the clockwise cog shows for clockwise rotation and is hidden for anticlockwise rotation.

In Start, DirectionRotatorScript looks up the "Anticlockwise" child with transform.FindChild and then reads .gameObject on the result. When that child does not exist, this throws. The branch that switches rotation already admits the cog can be missing. Its comment says so, and the 'A' path is guarded with a null check on anticlockwiseCog. The 'C' path, though, calls anticlockwiseCog.SetActive(false) with no check. So a rotator without that child can fail on startup, and later again when it goes back to clockwise.

I'll allow the missing child in Start with a null-conditional lookup. I'll also guard the 'C' branch the same way the 'A' branch is guarded, instead of making every prefab carry a dummy cog. The clockwise cog is still assumed to exist.

A test should build a rotator that has only a "Clockwise" child and play frames so Start runs. It should then check the clockwise cog turns off after switching to 'A' and back on after 'C', that the direction mappings still hold, and that nothing is written to the error output.